Custom drag cursors built for thumbnail drag-and-drop are never freed. The helper keeps every built cursor in a static list, so each drag leaks a cursor and its icon handle. Releasing a drag cursor's handle afterwards should actually free it and drop the stored reference.

Right now the cursors built through CreateIconIndirect are added to the static aCursors list so their handles stay alive while callers wrap them without owning them. Nothing ever takes them back out, so the list only grows. DestroyIcon only knows about handles from Bitmap.GetHicon. It calls DestroyIconWin32 on Windows or GdipDisposeImage under libgdiplus. Passing it a cursor handle would never touch the stored Cursor object.

I'll have DestroyIcon first look in aCursors, under a lock on the list, for a Cursor whose Handle matches. If it finds one, it removes it from the list, disposes it, and returns true. Otherwise it falls through to the old path. Returning as soon as one is removed keeps foreach from walking on over the list after it has changed.

The drag code grabs cursor1 and cursor2's handles before ThumbDragDrop, with IntPtr.Zero for null cursors. Afterwards it calls DestroyIcon on both. A zero handle falls through to the platform call, and it still needs a look whether that is harmless there.

A test should build a cursor, destroy it by handle, and check that it is gone from the list. It should also check that a GetHicon handle still reaches the platform free.